In the Office365 integration settings view, the "Add Office365 Integration Settings" action stays in the actions pane after a settings row exists. After a refresh it can even show up more than once. Adding is only meant to be offered while no settings row exists. Once a row is shown, only editing should remain.

When the list fills, the code adds a fresh Action with the AddNewOffice365IntegrationAction tag whenever ResultNodes is empty. When a row exists, it builds a second, brand-new Action with the same text and tag and asks ActionsPaneItems whether it Contains that object, then Removes a third, equally new one. Contains and Remove on these items probably compare by reference, not by content. If so, the new instance never matches the one already in the pane, so nothing is removed. The empty-list path also appends without first clearing what is already there, which would explain the duplicates.

Instead of matching on an equal-looking object, I will find the offered items by their Tag string. I iterate over a copy of ActionsPaneItems so I can remove from the live collection while looping, drop every item tagged AddNewOffice365IntegrationAction, and only then add a single new one if ResultNodes is empty. A test should show that after any number of refreshes the pane holds at most one add action, and none once a row is present.